The BankverbSuchPanel still sets its eight list view column types through the old FenvitoColumnTypes.Text values. The column type enumeration on ListViewControl is being consolidated under ZephirColumnTypes, with one canonical set of member names. This panel needs to use the consolidated type so it compiles and keeps all columns as plain text.

When User.Current is set, the panel calls lvBankverb1.SetColumnTypes with one entry per column, and all eight are ListViewControl.FenvitoColumnTypes.Text. The list view itself is moving to ZephirColumnTypes. Its type switch and its SetColumnTypes override now take that enum, with members such as STRING, DATE, DATETIME, TIME, DECIMAL, INT and BOOLEAN. So this call has to change with it. Other forms get the same treatment, where loose names like String, Text, NameType, StandardType and Default all collapse to STRING.

The right mapping here is ZephirColumnTypes.STRING for every column. That keeps the current text-only behaviour: the export path adds these columns as typeof(string) and puts STRING into the SubTyp extended property. I keep the count at eight so it still matches the column order, since the comment says there is one type per column. The chStandard translation stays as it is. A quick test should fill the list, export it, and check that every column comes out as a string column with no date or decimal parsing.